Field identifiers in the message field definitions are written as unsigned values: an unsigned suffix in the Azure disk destination info class, and unsigned casts or suffixes in the other IdaDataContract message classes. The field-definition type is meant to carry a plain signed integer id, the same kind of number the field lookups compare against. Every message class should build its field definitions with plain integer ids, both when looking up one field and when listing all fields. Nothing else should change: names, types, list flags and id values stay the same, and every message must still compile.

Today `AzureDestinationInfoDisk` builds its `XmlManagedMsg.Fdef` entries in two places. The first is the field lookup, which switches on a bucket and then compares `fieldId` against plain literals such as `11336311` or `3373707`. The second is `getAllFields`, which lists `newName`, `isOSDisk`, `name`, `diskType` and `storageAccount`. Both places pass the id with a `u` suffix (for example `11336311u`), even though the check just above uses the unsuffixed number. The other hand-written contracts do the same thing in their own styles. Some use `(uint)8250848`, others use `10965263U`.

I want the id argument of `Fdef` to be an ordinary signed integer, so it matches what `fieldId` is compared with. Once that holds, an unsigned literal or a `(uint)` cast at the call sites works against it. A `uint` does not convert implicitly to `int`, so those calls would probably stop compiling. Even if they still compiled, the mixed styles would keep suggesting the id is unsigned. The cleanest fix is to write each id as a bare literal, exactly as the comparison beside it already does. One option is to keep the casts and change them to `(int)`, but that only adds noise. Another is to add an overload that still takes `uint`, but that keeps two meanings for one id, and I don't want that.

On edge cases: every id here is a small positive number. The largest in this class is `16304203`, and the largest among the related classes shown is also `16304203`. All of them are far below the signed maximum, so no value changes sign or magnitude. The name, the `PrimitiveType`, the list flag (`true` only for `nics`, `disks` and `allPageTokens`) and the final flag all stay as they are. The order entries are added in `getAllFields` also stays the same. Only how the id literal is written changes.

Other work is needed so this holds everywhere. Every class that constructs an `Fdef` needs the same treatment, including the contracts not touched here. I also still need to check any helper or template that emits these classes. If it still writes a `u` suffix, a regeneration would probably bring the unsigned form back. It is also worth checking for any code that reads `Fdef`'s id as an unsigned value, such as hashing or comparisons, and updating it to match.

A test should pin down the following. For each message, every entry from `getAllFields` has the same name, type, list flag and id as the entry the single-field lookup returns for that id. Each id should equal the literal used in the lookup's comparison. A serialize and deserialize round trip of `AzureDestinationInfoDisk`, with all five fields set, should give back identical values. That shows the id handling behaves exactly as before.